Calls to GameServerHelper.GetMessage pass the message ID through inconsistent, redundant casts, such as (int)1637 in one place and (ushort)2811 in another. This adds noise and hides the real ID. Every call site should pass the plain numeric ID, with behaviour unchanged.

In GoldOrderLevelUpUI, the two request senders, for the C1637 level-up and the C1636 level-up panel, call GetMessage with an explicit (int) cast on an integer literal. That cast does nothing, since the literal is already an int. Elsewhere the same call is written with (ushort), (int)(...) or a hex literal, so readers may guess the casts mean something. I am dropping the cast and passing the bare literal. Whatever the parameter type is, a constant that fits converts implicitly, so the overload chosen and the value sent should stay the same. I still need to check whether GetMessage has more than one overload. If it does, removing a (ushort) cast elsewhere could change which one is picked.

The same cleanup applies to the other senders with the same pattern, such as GoldOrderRewardItem, OperatingListItem, CommonShopUI and BabyEquipTipItem. The BabyEquipTipItem call keeps its 0x1FC form, which its comment ties to C0508. No new tests are needed. The project should compile unchanged, and a quick check that the 1636/1637 requests still reach the server with the same IDs is enough.